The FormUC150 tests check the clock and the proportional band, but nothing checks how the show time is displayed when it is read back. It is stored in tenths of a second in register 41, so a raw 0x0019 should appear as 2.5. Separately, the next form's test does not check that entering the outside-temperature box leaves its displayed value unchanged. Both behaviours are visible to operators and could regress unnoticed, so the tests should cover them.

The FormUC150 test opens the window with preset registers for the clock (49 and 50) and checks the RTC text. It also checks writes for the proportional band and the day cooling temperature. The next test already covers the write side of the show time: 2.5 goes into register 41 as 0x0019, and 30 is refused with "Only number (0 -> 25,5)". Nothing covers the read side. So I'll seed register 41 with 0x0019 in the FormUC150 setup and assert that Tb_ControllerSettings_ShowTime shows 2.5. The box on FormUC150 has a different casing from Tb_ControllerSettings_Showtime on the other form, so I have to use the exact name. The decimal separator depends on culture, so I normalise commas to dots before comparing rather than pinning one locale.

For the outside temperature, I'll read TbOutsideTemp's text, raise its Enter event through the window helper, and assert that the text is the same afterwards. That catches any Enter handler that clears, reformats or reloads the field. I don't compare against a fixed value, because what is shown there depends on the seeded registers, which I'd rather not couple to. If either assertion fails, the form code will need a look. The test only pins the expected behaviour.